When a second-arena season ends, players should see the end-of-season reward popup with their result, and players who drop rank should see the rank-drop popup. Today neither SecondArenaEndSeasonRewardPopup nor SecondArenaDownRankPopup can be opened through the usual popup signals. Only the main second-arena popup has one, so season results never reach the player. The wanted outcome is that each popup opens from the data it is given, shows that data, and closes when its accept button is pressed.

Right now the second arena has one popup signal, ShowSecondArenaPopupSignal, bound to ShowSecondArenaPopupCmd. The existing SecondArenaSeasonTests only cover the server's notice that a new season has started. The reward and rank-drop popup classes and their parameter types, SecondArenaEndSeasonRewardPopupParameter and SecondArenaDownRankConfirmPopupParameter, already carry everything the popups need. Nothing in the command wiring opens them, though.

I'll follow the pattern that payload signals such as ShowKeyRecoveryInfoSignal already use. That means two typed signals carrying the parameter objects, plus two commands derived from BaseShowPopupCmd. Each command gets the parameter injected, fetches its popup with GetInstance, and calls Show. The asset paths sit under GUIPrefabs/Arena, and the inject name is empty. Passing the parameter as the signal payload lets strange inject it straight into the command, so no shared model or extra state is needed. The bindings go next to the existing second-arena binding in the context.

The test should dispatch each signal with concrete values and check what the popup displays. For the reward popup that means the content text, the arena points, both reward amounts, and the first reward's sprite name. That sprite name comes out as "gold" from the string "Gold", probably a lowercase mapping inside the popup, and the test should pin that down. For the rank-drop popup it means being active and showing the description text. Pressing each accept button must then deactivate that popup. I'll read the reward values before clicking, and I'll update the class header comment to say it now covers the season popups too.